The temperature calibration step buttons check only one limit each: stepping up checks only the maximum, and stepping down checks only the minimum. Both directions should accept a new value only when it lies within the full allowed calibration range, the same way the flow calibration controls should.

Right now the increment handler adds 0.01 to the parsed `TemperatureValueInput[index].Value` and writes it back only if it is at most `maxCalibrationValue`. The decrement handler subtracts 0.01 and checks only `minCalibrationValue`. Each direction is half-checked, so a field that is already below the minimum can step up to another value that is still below the minimum, and the same goes above the maximum. Validity should be one rule, so I'll route both branches through a single helper, `IsTemperatureCalibrationValueValid`, that checks both bounds. That is better than adding the missing comparison inline in each handler, because those copies could drift apart. The flow calibration view model gets the same treatment with `IsFlowCalibrationValueValid`.

One edge case: with the two-sided check, a value that is out of range on one side can no longer step toward the range while it is still outside it. Unlike the flow code, the temperature code does not round after adding or subtracting 0.01. Tests should cover stepping up at the maximum, stepping down at the minimum, and stepping from a value just inside each edge.